Every screen's toolbar back button has its own view id. We have toolbarBtnBack, ivBack, IbBack, imgHome, vgButtonBack, btn_left_command, imgBtnLeft, left_button, ic_left_action and a few others. Each fragment registers its click listener against a different id and checks that id in OnClick. This makes the toolbars hard to share and easy to break: if a fragment names the wrong id, its back button silently does nothing. I want every toolbar back button to use one common id so fragments handle back the same way. Back navigation must keep working on every screen.

Right now each fragment calls Toolbar.SetButtonClickListener in OnResume with its own id and clears it with null in OnPause. OnClick then compares v.Id against that same id and calls OnBackPressed. The ids differ only because each toolbar layout named its back view differently: toolbarBtnBack, ivBack, IbBack, imgHome, vgButtonBack, btn_left_command, imgBtnLeft, left_button, ic_left_action. Functionally they are all the same back button. The generated resource class lists each one as a separate constant, such as 0x7f080597 for toolbarBtnBack and 0x7f080635 for vgButtonBack.

I'll converge on btn_back. It already exists as an id, so no new name is needed. The toolbar layouts need to give their back view android:id="@+id/btn_back". Once no layout declares the old ids, aapt stops generating them, and the old constants go out of the Resource.Id class. That includes btnGeneralMenu, which probably had no remaining users; I still need to confirm nothing references it. Constants like toolbar_button_back stay in the class. I could keep the old ids as aliases, but that keeps the divergence alive and hides mistakes.

Because the constants disappear, any fragment still referring to an old id fails to compile. That is the safety net I want. Each fragment needs the same three edits, keeping the existing attach/detach symmetry: the OnResume registration, the OnPause null registration, and the OnClick comparison or switch case. In the scanner fragment, the OnClick comment says the scanner is stopped and removed before navigating back. That cleanup still runs under the btn_back branch, so the behaviour should not change. I also need to check any layout where the old id sat on a ViewGroup wrapper, such as vgButtonBack, or on an ImageButton. The new id must land on the view that actually receives the click, or the listener will never fire.

I also need to check for collisions. A layout may already contain a btn_back somewhere else, for example inside page content included in the same hierarchy. Then SetButtonClickListener could bind to the wrong view, so I should check that only the toolbar back view carries the id. For testing, each affected screen should show that tapping the toolbar back button calls OnBackPressed. After a pause and resume, it should fire exactly once, not zero or twice. A build check is also useful: no layout or code should still refer to the removed ids.